Several UI job tests each carry their own private copy of the same "pick an option in a selector pop-up" routine. In the training cloud buttons tests it takes the UI as a parameter, and in the rewards/rules job tests it reads a field. The copies are identical in behaviour but drift-prone, and any future fix to how a player's selection is simulated would have to be made in each place. I want one shared way for tests to open a button's selector and click an option, used by all of these tests.

Today the cloud buttons test defines a private static Choose that takes an AnimoUI, the button and an index. It invokes the button's click, asserts the selector pop-up's Source is that button, runs a frame, clicks the option at the index, then runs another frame. The rules test has an instance version of the same steps that reads its `_ui` field. Both exist only because there is no shared helper. Keeping them duplicated means that if the frame count or the Source assertion ever changes, the copies silently diverge.

The test project already has an internal static Ui class that builds UI objects the way a scene does, so that is the natural home. I'll add Choose(button, index) there. It will read the pop-up through AnimoUI.Instance instead of taking a UI argument, which keeps the call sites as short as the old instance method was. That does assume the singleton is the same canvas each test holds in its local `ui` or `_ui`. That's probably true in these fixtures, but I'll check that AnimoUI.Instance is set by the time these tests call it. Ui will need usings for the Animo UI namespace and Xunit, for Assert.Same.

In this file I drop the private helper and call Ui.Choose for the three wiggle buttons and the speed button. The indices stay the same, so the expected Wiggle values and the 4f CloudSpeed should still hold. The rules test gets the same treatment. No new tests are needed. The existing assertions on LevelData wiggles, speed, reward rules and end conditions are what prove the shared helper behaves exactly like the old copies.